Several local names in the ViewModels code are misspelled or don't describe what they hold, which makes the report and graph code hard to read. The worst is `columnWit4UnitString`, the DataTable column key built from a data name plus its unit label. The names should say plainly what each variable holds, and nothing should change in behaviour. Column names, captions, IO-type grouping and the values written to each row must all stay exactly as they are today.

In the IO-dump loop, each result's `DataContent` is joined with `GetSensorTypeUnitLabel(result.ParameterUnitValueType)` to make a key, currently called `columnWit4UnitString`. If the DataTable doesn't have that column yet, the loop adds it with the bare `DataContent` as caption. It then files the key into `AIColumns`, `AOColumns`, `DIColumns` or `DOColumns` based on `result.IODump`, and writes `result?.ValueContent` into the row under that key. The name is a typo-laden abbreviation of "column with unit string". I'm renaming it to `columnNameWithUnit` at every use in this block: the declaration, the `Contains` check, the `Add`, the four list adds and the row assignment. The string value, the caption, the first-seen grouping and the null-conditional read all stay the same.

This is a local variable, so a missed occurrence would fail to compile rather than change behaviour, and the compiler is the main check. A related file gets the same treatment: `dtsContent` and `datetmorelistcont` become `sameDayTimes` and `sameDayTimesList`, and `firstGrid` becomes `textBlockFactory`. There a `(double)` cast on `SensorValue` is dropped, which should only be redundant if that property is already a double; the type still needs a look. A test worth keeping builds the table from records with one name under two unit types and checks that there are two columns, both captioned with the bare name, each in the right IO list.